After an Fpeak run, the Fpeak diagnostics do not get the regression diagnostics of each run. The runs grid can also mark the wrong run as current. This happens once the grid has been sorted, or when the run is chosen somewhere other than the grid. Then clicking a run in the grid does not always switch to it. The diagnostics should cover the Fpeak runs. The grid should always highlight the run being shown, so that clicking any other row selects that run.

When Fpeak results are read, the code reads the peak data and residuals but never computes regression statistics for them, so the Fpeak diagnostics lack them. I'll call CalcBaseStats with fpeak right after ReadPMFFpeakResiduals. That is probably the same routine the base runs use, pointed at the Fpeak results. Whether CalcBaseStats handles that argument as I expect still needs a look. The grid problem comes from dgvFpeakRuns(0, currentFpeak - 1). It assumes row index equals run number minus one. That stops being true once the user sorts the grid, which compares cells as numbers. Then the highlighted row is another run. Clicking the highlighted row, which belongs to another run, fires no RowEnter, because it is already current, so nothing switches. Any other run chosen with the wrong row as current would behave the same way.

Rather than index by position, I'll search the rows for the one whose first cell equals currentFpeak and make it current. With the right row current, RowEnter finds nothing to change. If no row matches, the current cell is left alone. I'll put this in a small helper, ShowCurrentFpeakRow. Besides the end of a run, it goes in the handler that redraws the Fpeak G-space scatter plot, just before UpdateCurrentFpeak. That handler probably sets currentFpeak from outside the grid, and the grid must follow it. A test should sort the grid, choose a run, and check that the current row's first cell equals currentFpeak. It should also check that clicking another row switches runs, and that the Fpeak diagnostics are filled after a run.